The MoveElementTo declaration on the COM storage interface, UCOMIStorage, names its first parameter stringpwcsName. The implementing wrapper copies that odd name. Both should use pwcsName, which matches the pwcsNewName parameter beside it, so the interop code reads consistently and is easier to maintain.

The interface method MoveElementTo takes an LPWStr-marshalled name as its first parameter, and that parameter is called stringpwcsName. The third parameter is pwcsNewName, so the first one probably should have been pwcsName. The wrapper class implementing this method has the same name in its signature and passes it straight to _stg.MoveElementTo. Renaming only the interface would leave the wrapper out of step, so I rename the parameter in both places.

This is purely cosmetic. With PreserveSig, the parameter's position and its MarshalAs attribute decide how the call is marshalled, not its name. The attribute and the parameter order stay the same, so vtable behaviour does not change. The one thing to check is whether any caller uses named arguments with stringpwcsName, because a rename would break that at compile time. Building the project should catch it. No runtime test can observe the difference. A successful build is the check. I'm also tidying a few other misspellings and redundant casts elsewhere in the same pass.